Rounded keys in the SLP client tools do not draw correctly and behave badly while painting. The top and right edges run straight into the corners, so the top-left and top-right corners look square instead of rounded. Each repaint also replaces the control's clip region even when the shape is unchanged. This probably causes repeated repaints, flicker and extra CPU work when many keys are on screen. Keys should show proper rounded corners and should repaint once, without churn, while their size and shape stay the same.

The paint routine builds a GraphicsPath for the key. For the rounded style it adds a corner arc, then a straight edge, and so on around the shape. The top edge runs from 0,0 to this.Width,0 and the right edge from this.Width,0 to this.Width,this.Height. Both span the full side, so they cut across the arc endpoints and the figure squares off those corners. The bottom edge already stops short of the arcs, from 20 to Width-20. I will shorten the top edge to run from 10 to Width-10 and the right edge from 10 to Height-10, so they sit between the arcs, matching the radius implied by the 20-pixel arc boxes.

The other problem is that both the rounded and square branches assign this.Region = new Region(graphicspath) on every paint. Setting Region on a control probably invalidates it, so painting can set off another paint. It also allocates a new Region each time. Moving the region setup into OnSizeChanged is one option, but the shape depends on state read inside paint. So I will keep the assignment where it is and guard it. A helper builds the candidate Region and compares it to the current one with Region.Equals(rgn, g). If they match, it disposes the candidate and returns. Otherwise it assigns the new one. Both branches call this helper, and the first paint still sets the region because this.Region starts out null.

A test should check that repeated paints at one size leave the same Region instance in place. It should also check that a resize, or a switch between rounded and square, produces a new region, and that the top corners are actually rounded.